The DP_11_1562_0101_5x4C device model does not build cleanly because the same data object fields, such as STD_LockingState_1, are declared in several parts of what is probably one partial class. Each field should be declared once, keeping its name, because dependency strings refer to it.

This part of the device model declares MID_DensityMode_1 next to STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Conductivity_1 and SU_Density_1. The other partial files in the namespace also declare STD_LockingState_1, SU_Conductivity_1, STD_SWOptionActiveOverview_1 and several unit and totalizer fields. If these files are parts of one partial class, the compiler rejects the second declaration of each member. I will drop the redundant declarations here and keep MID_DensityMode_1. I will not rename anything, because the DependencyAttribute and RefreshParametersAttribute strings name these fields, and a rename would break those links without any warning.

Every field still needs exactly one declaration somewhere in the class. STD_LockingState_1 is being taken out of many parts, and SU_Density_1 does not appear elsewhere in what I am editing. So I still need to confirm which file keeps each declaration, with the right type, for example EDDBitEnumerated16DataObject for the locking state. A test should build the assembly and check by reflection that every name used in dependency and refresh attributes resolves to a single field.